Two things in play are broken. A flick that starts on an interactive colour dial set into a flickable wall does nothing, even though a flick on the bare wall turns the view. After a background-music fade-out, the next track starts as quiet as the fade left it instead of at full volume. Both should behave as players expect: the view turns, and the new track plays at full volume.

In TouchManager, when the current view is tagged "Flick" and the touched object is an Action child, the code swaps touchObj for its parent and then stops without changing direction. That is why a swipe starting on a ColorCircle on the south wall leaves the view where it is. The fix is to call ChangeDirection(_toRight) after the swap, but only when the parent is itself tagged "Flick". That way Action objects whose parent is not a wall keep doing nothing. In SoundManager.FadeOutChangeBGM, nothing restores the volume, so PlayBGM starts the next clip at about zero. There is a second problem: the loop runs only while volume > 0, so a source already at 0 never switches clips. I'll change the condition to >= 0 and set the volume to 1 just before PlayBGM. A source at 0 then switches within a frame.

I'll also add a final assignment to FadeVolume so it lands exactly on its target, as FadeBGM already does. The tests should cover three cases. First, swiping left from a ColorCircle after two plain left swipes leaves the view named "west". Second, after a normal fade-out, the title clip plays at volume 1. Third, starting from volume 0, the bubble clip is loaded at volume 1 after a short wait.